Closing an evaluation period can leave the object stuck in edit mode. If any step after entering edit mode throws, for example creating and saving the follow-up period, saving this period as closed, or updating the facility's current period, the method exits without leaving edit mode. The period object then stays locked or edit-flagged for the rest of the session, and later operations on it behave wrongly. Edit mode should always be left when the close operation finishes, whether it succeeds or fails. The existing ordering and calculation of the new period's dates should stay as they are.

Right now the close method calls QueryEditmode, then builds a new WaWiAuswertungsPeriode for the following span. It computes monateAnzahl as the month difference between start and end, starts the new period one month after endDatum, and ends it monateAnzahl months later. It saves that new period, sets abgeschlossen on this one and saves it, points WaWiEinrichtung.GetEinrichtung().AktAuswertungsPeriode at the new period and saves the facility, and only then calls LeaveEditmode before returning. There are three Save calls in that sequence. Any of them, or the DateTime construction, can throw, and in that case LeaveEditmode never runs.

The obvious fix is to wrap everything after QueryEditmode in try/finally and move LeaveEditmode into the finally block. The return stays inside the try, so the success path returns neuePeriode as it does today. QueryEditmode stays outside the try on purpose. If entering edit mode itself fails, we never entered it and should not try to leave it. I considered a catch block that rolls back the new period when a later save fails, since the comment already points out that a failed second save leaves a new period next to a still-open old one. That is a separate data-consistency question and needs knowledge of what the persistence layer supports. This change keeps the ordering and that known window exactly as they are and only guarantees the edit-mode cleanup. I also won't swallow the exception, because callers need to see that the close failed.

Edge cases: if LeaveEditmode itself throws inside the finally block after an earlier exception, it hides the original error. That is probably acceptable, but worth a look at what LeaveEditmode does. The validation checks above QueryEditmode, which throw translated messages, run before edit mode is entered, so they need no cleanup. Nothing else in the file should need to change, and callers see the same return value and the same exceptions.

A test should make one of the saves throw, ideally the second or the facility save. It should then assert that the exception still propagates and that the period object is no longer in edit mode afterward. A second test should check that the success path still returns a period that starts the month after the old end and covers the same number of months, and that the old period is marked abgeschlossen.